Fetching another player's account, for example to show a friend's profile, overwrites the locally saved "account" preference with that player's data. The next launch can then load the wrong user. Separately, the level reported to analytics on quit is logged under the coin resource, which mixes up both metrics. Only our own account should be persisted, and each resource should be logged under its proper category.

In the account fetch, `id` falls back to `this.account.user_id` when `userId` is null. The fetched account is then written to PlayerPrefs under "account" no matter whose account it is. Only the null-`userId` branch updates `this.account`, so a lookup of another user leaves the in-memory account correct but the persisted one wrong. I could add a separate comparison of ids, but the existing `userId == null` branch already marks the "self" case. Moving the `PlayerPrefs.SetString` call inside that branch is the smallest fix and keeps the saved value consistent with `this.account`. One edge case remains: passing our own id explicitly skips the save. That is acceptable, because it also skips updating `this.account`.

In `OnApplicationQuit`, the level value is logged with `GameResource.Coin`. It should use `GameResource.Level`, which probably already exists alongside `SelectedCue` but still needs a check. A test should fetch another user's account and then confirm that the saved "account" still matches our own.